Several game test classes each carry their own private copies of the same small helpers: a money-to-number conversion, the player's cash, the player's bucks, and a check for whether a scene object exists. These helpers are being moved up into the shared test base class so that every test class uses one definition. The avatar settings tests, however, have their own helper with the same name as that existence check, and it means something different: it reads a rate-me panel's alpha. That clash needs to go so that neither helper can be mistaken for the other. The rate-me tests should keep checking exactly what they check today.

Right now the EconomyTests and RewardsTests classes each define a private static `Shown(string path)` that returns whether `Scenes.Find(path)` is non-null. CasinoTests and ShopTests each define `Bucks` from `LevelManager.SINGLETON.CurrentPremiumCoins`. CasinoTests and RewardsTests also each carry `V(Money m)` and `Cash`. The copies are almost word for word the same. I am moving `V`, `Cash`, `Bucks` and `Shown` into `GameTest` as protected static members and deleting the per-class copies. The bodies stay as they are: `Cash` reads `LevelManager.SINGLETON.CurrentMoney` and passes it through `V`.

The complication is AvatarSettingsTests. It already has a private static `Shown(string ratePart)`. That method finds `Rate + ratePart` and returns the `UIPanel` alpha as a float. Its parameter list matches the new base member, but its meaning is quite different: it asks how visible a rate-me panel is, not whether an object exists. If I leave it as it is, it hides the inherited `Shown`. The compiler would probably warn about the hidden member, and a reader would have to check which `Shown` a call actually reaches. In this class a call returns a float alpha; in every other test class it returns a bool. That kind of quiet difference is what lets a later edit slip through.

I could mark the local one with `new` to silence the hiding. That keeps two methods named `Shown` with different return types and different meanings across the suite, which is the confusion I want to get rid of. I could instead rename the base helper to something like `Exists`. But the other classes already call it `Shown` in many places, and AvatarSettingsTests is the only class where the name means something else. So renaming the local helper is the smallest change that leaves each name with one meaning. `RateShown` says what it measures: it only works on parts under `Rate`, and it reports panel alpha.

The rename has to reach every call site in the rate-me tests. That includes the slots free-spin flow, where the main panel stays at 0 until the menu closes and then goes to 1. It includes the feedback panel after "No", and the combined `MainPanel` plus `FeedbackPanel` sum after sending feedback. It includes the postponed case after the ClaimAchievement open, and the session-count and `RateMeLastShown` timing cases under BuyInApp (47 hours, 30 days). If I miss one call, it would silently bind to the inherited bool `Shown` with a full path-less argument. The result would then be a type mismatch in `Assert.Equal(0f, …)`, or worse, a different check. So I will rename all of them together and make sure no bare `Shown(` is left in that file.

The other helpers in AvatarSettingsTests stay local: `Text`, `Type` and `NoFaults`. None of them collide with the new base members. EconomyTests and CasinoTests keep their own `Text` variants, which differ slightly (one trims). I am not unifying those here. Once the base members land, CasinoTests and ShopTests just pick up `Bucks` and `Cash` by inheritance. I should confirm that nothing else in those classes used the removed copies in a way that depended on them being private.

No new test is needed. The existing assertions are the specification, and their expected values stay exactly the same: 0f and 1f alphas, the " 2.6.13 Feedback" subject suffix, and `RateMePosponed` equal to 1. What matters is that the suite builds without hiding warnings and that the rate-me tests still pass with the same expectations.